The element page methods in the Small Basic program carry boilerplate markers such as comments reading Method "barium" above each method, or "// Method" at the end of the signature line. They only repeat the method name and add noise next to the real explanatory comments. Please remove these markers across the element pages without changing behavior.

Each element page method, such as barium, hafnium and tantalum here, is preceded by a one-line comment that just says Method followed by the method's own name. The methods are plain private static void procedures that draw text with GraphicsWindow calls, and the comment says nothing the signature doesn't. Elsewhere the same marker appears as a trailing "// Method" on the signature line, for bromine, krypton and rubidium, so the clean-up spans several files.

I only delete the marker comments. The meaningful comments stay, such as the one in barium about running before any of the page is drawn and how the title uses the current FontSize, along with the summary blocks on other pages. Rewriting or merging them is tempting but out of scope. Since only comments go, the compiled output and drawing order should be identical. There is no behavior to test beyond the project still building. I should also search the remaining element files for any leftover marker variants.